The two GUIManager flags that control returning to the menu and reopening the level select have joke names, mainMeeeeoow and mainmenuuuu. Nobody can tell what they do without tracing every use. They should have names that state their purpose. Game behaviour must not change.

mainMeeeeoow is set to true in OnMainMenu, after a level finishes, and in the level-complete handler. The Start method of cancelloading reads it to reopen the level select for the last mission when scene 1 loads, then clears it so the reopen happens once. mainmenuuuu is set only in OnMainMenu. It is consumed in two places. One is cancelloading's Start, when scene 1 is loaded. The other is GUIManager's Update, when scene 0 is loaded, which sends the game on to scene 1 and the MENU state. I'll rename them reopenLevelSelect and backToMainMenu. These names match what the existing doc comments already say the flags do.

This is a pure rename. Every read, write and reset in both classes has to change together, including the initial false assignments and the comments that mention the old names. The stale "//OnMainMenu" remark above forQuit is misleading, so I'll drop it too. Both fields are public on a MonoBehaviour, so any serialized scene values keyed by the old names probably still need a look. Nothing to test beyond compiling and checking that menu return and level-select reopen still work.